The reader called GetDiskSerial does not read a disk serial. Its own doc comment says it returns the first non-empty ProcessorId. The misleading name makes the identifier-building code hard to follow. I want the names to say what is really read, with no change to the values produced.

Two methods here build a value whose third segment, when includeThird is set, comes from hashing GetDiskSerial's result with ComputeDigest. They take digest bytes 3 and 11 and format them. The reader's doc comment says it returns the first non-empty ProcessorId. It sets its cached flag only after the query, and an exception leaves the field unchanged. So the method, its isDiskSerialCached flag and its diskSerial field are all misnamed. The comment in EncodeText repeats the wrong name.

I could make the reader actually return a disk serial. That would change every value already produced, so I am only renaming: GetProcessorId, isProcessorIdCached and processorId. I also update both call sites and the EncodeText comment. I should search the project for any other references to the old names. Behaviour must stay the same. A null field still stays null, only an empty string is normalised, and EncodeText still turns null into no bytes. A test should pin down that, for fixed processor readings (including null and empty), both methods give the same strings as before.